The backup step that copies the setup directory into a temp folder assigns the results of listing subdirectories and files to locals that are never used. They raise unused-variable warnings and confuse readers. Clean this up without changing how the backup behaves.

Right now the method builds a DirectoryInfo for directoryName, stores GetDirectories() in directories and GetFiles() in files, and never reads either one. The real copy happens in CopySetUpData on directoryInfo.FullName. Deleting the two calls outright would be the obvious cleanup, but they can still matter. Enumerating the directory may throw, for example if it is missing or unreadable, and that happens before CopySetUpData runs. I don't want to quietly move where a failure surfaces. So I keep both calls as bare statements and only drop the locals.

The DRenviLia installer model has the same pattern with arrDir and arrFiles on diExeDir, so I fix it the same way to keep the two consistent. A test should check that a normal backup still produces the same temp copy and exePath as before. It should also check that a missing source directory still fails at the same point.